The home screen tests hard-code the old "colormill" identity. They expect the share screenshot at colorMill1.png and the rate link to a specific com.cynevo.kernel.hex market id. After renaming the example to hexpuzzle, these tests should check the behaviour and not the exact name, so renames stop breaking them.

Right now the share test builds the screenshot path as Persistent plus "colorMill1.png". The rate test asserts the full "OpenURL: market://details?id=com.cynevo.kernel.hex" string. Both tie the tests to names that are being renamed: the temp folders move from colormill to hexpuzzle, and the screenshot file name and bundle id probably follow. The point of these tests is that sharing writes a 1200 x 618 PNG and that rating opens a market link. Which product name is used does not matter.

So I'll look up the screenshot with Directory.GetFiles(p.Persistent, "*1.png").Single(). Single() still fails if there is no match or more than one, so the check stays strict. Each Play gets a fresh GUID-based Root, so old files can't collide. For the rate test I'll assert only the "OpenURL: market://details?id=" prefix. The IHDR byte check and the Social sign-in and leaderboard counts stay as they are.